Two private helpers in SceneManager's reconnect-pose handling have names that hide what they do. One reads like a plain collection step. The other reads like it only settles an in-battle reconnect. Their names should say what each does to a superseded reconnect request, so the drain and supersede paths are easier to follow and safer to change.

CollectSupersededWaiter takes a PendingReconnectPoseRequest and the newer QueuedTeleportRequest that superseded it. Its comment says it registers the waiter. When the newer teleport needs a scene reload, meaning a null Dto or a ReloadScene with no value, it first clears older same-generation teleports. "Collect" only says it gathers something, not that the request gets queued behind the newer teleport. I'm renaming it RequeueReconnectPoseBehindNewerTeleport. TrySettleSupersededReconnectInBattle returns false when neither IsInBattle nor _battleTransitioning holds. When it does act, it handles the reconnect snapshot against checkOrderSeq. So I'm naming it DiscardReconnectSnapshotIfSuperseded, which describes what happens to the snapshot.

These are pure renames. The parameters, bodies and bool return stay as they are. Every call site has to follow, probably including the drain loop near supersededWaiters and the local wrappers that now sit alongside the battle-owned helpers. A build catches any call site that was missed. Existing tests for the superseded and reload paths should pass unchanged.